The table-to-JSON output wraps keys and values in single quotes, so a standard JSON parser rejects it. A backslash in a cell value also corrupts the string. I want output that parses as real JSON, so clients don't have to fall back to lenient evaluation.

Today the loop writes each column as 'name':'value'. Single-quoted strings are not JSON, so only a lenient JavaScript evaluation accepts this. Before appending a value, the code strips double quotes and single quotes from it. Backslashes pass through untouched, so a value like C:\temp turns into an escape sequence, or an invalid one, once the quotes are double. I'll switch the delimiters to double quotes. I'll also double every backslash in the value first, so that no later step produces a stray escape.

I'm keeping this to the delimiters and the backslash. The quote stripping stays as it is, and so does the trailing-comma removal, which still eats the opening brace when a table has no columns. Column names still go in unescaped. Line breaks and other control characters in values are not escaped, and that still needs a separate look. Any callers that parse this output, or that depend on single quotes, probably need checking too. A test should feed in a row containing a backslash and confirm that a standard JSON parser reads the result and returns the original value.